NDStorageFileHelper, a PlayReady projection class, cannot be created from C#. Its only constructor is internal and wraps an existing native object, so `new NDStorageFileHelper()` does not compile. Callers need a public parameterless constructor that activates the default Windows Runtime instance, matching what the runtime class allows and what other activatable projections offer.

Right now NDStorageFileHelper only has the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base. That lets a wrapper be built around a native pointer, but user code cannot create a new instance. I'll add a public parameterless constructor that calls the activating base constructor. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation factory reference _objRef_Windows_Media_Protection_PlayReady_NDStorageFileHelper, the INDStorageFileHelper GUID as the default interface, and CreateObjectReferenceMarshalingType.Agile. The class is sealed and takes no arguments, so the DerivedSealed path is the right one. A factory callback with argument marshalling is not needed here. Those are only needed for parameterized factories, such as the PlayReadyLicenseIterable case.

I still need to confirm that the _objRef_Windows_Media_Protection_PlayReady_NDStorageFileHelper static factory reference is declared somewhere in this class. If it is missing, I have to add it. The sibling PlayReady classes (NDStreamParserNotifier, NDDownloadEngineNotifier, the domain service requests) get matching constructors at the same time. A test should create the class with `new NDStorageFileHelper()`, check that the result is non-null, and check that INDStorageFileHelper members can be called on it.